The product data response comes back with parts that are missing their colors, and sizes in a comma-separated label size such as "Small, Medium" are reported wrongly. Every size after the first falls back to ADULT because of the space after the comma. Consumers rely on both the per-part colors and the correct sizes. The returned parts should carry their colors, and each listed size should map to its proper size value whether or not there are spaces around the commas.

In the product data method, wsApi is mapped from the product and then a block guarded by wsApi != null && wsApi.ProductPartArray != null walks the parts and sets part1.ColorArray. Several statements later, wsApi.ProductPartArray is assigned again from SetProductPart(product.ProductParts, product.ApparelStyle, product.Labelsize). That replaces the parts that were just colored, so the color work is lost. I could copy the colors onto the new array afterwards. It is simpler to build the parts first, right after mapping, and let the existing color block decorate the parts that are actually returned. The rest of the sequence keeps its order: Export, location decorations, categories, then prices. The existing comment about wsApi being dereferenced without a null check now belongs beside the earlier assignment, so I move it there.

In SetProductPart, size?.Split(',') keeps surrounding whitespace, so " Medium" does not match "medium" in ConvertToSizeEnum. I will trim each piece after splitting. A null size still yields an empty array, and the IsNullOrWhiteSpace guard still decides whether parts are built from sizes. A trailing comma still produces an empty entry, as it did before. The trimming uses Select, so the file probably needs System.Linq, which I should confirm. Tests should check two things. A product with parts and colors should return parts whose ColorArray is filled. A label size of "Small, Medium" should yield the Medium size for the second part rather than ADULT.